The Gantt animation places key times in the wrong spot. Key times are second offsets, but nothing ties the date they count from to the date scale's start of 1 January 1900, so bars and markers show up away from their core times. Key times should line up with the scale.

The setup sets ganttAnimation.DateScaler.LowerBound to 1900-01-01 00:00:00. It puts UpperBound 11 hours later and opens a one-minute view starting at LowerBound. The comment says core times are offsets from a fixed base date, running from 0 to 39,600 seconds. AnimationStandardDate is the date that key-time seconds are added to, and it is probably never set to that base. If it keeps some other value, every key time lands away from where the scale expects it.

I want to assign AnimationStandardDate from LowerBound right after LowerBound is set. I could write the 1900 date a second time, but then the two dates could drift apart if one is edited, so I derive it instead. I still need to check where AnimationStandardDate is declared and read, and whether anything sets it earlier or later. A test should check that a key time of 0 maps to the scale's start and that 39,600 seconds maps to its upper bound.